The class keeps the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field simply called `Message`. In the catch blocks that field sits right next to expressions like `e.Message`, so `e.GetType().FullName + Message` looks like a typo for the exception's own message. That invites a wrong "fix" and makes the error handling hard to review. The field should have a name that says it is the inactivity notice. The text and the exceptions thrown to COM callers must stay exactly as they are.

Today the class has a private string field named `Message` holding the inactivity notice. Every wrapper method calls into `com` (for example `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`) and turns failures into a `COMException`. When a `TimeoutException` is caught, and in several methods also a `CommunicationException`, the thrown text is the exception's full type name followed by that field. Some methods join them directly. Others put two spaces between them. The general `Exception` catch uses `e.Message` instead.

The problem is readability, not behaviour. Inside a catch block, the bare identifier `Message` reads like a property of the exception, and `e.Message` appears only a line or two below. A reviewer can easily think the timeout branch forgot the `e.` prefix, or "correct" it to `e.Message`. That would quietly replace the user-facing Spanish notice with the framework's timeout text. The generic name also hides that this string is specifically about session inactivity.

The fix is to rename the field to something descriptive, in Spanish to match the other fields like `g_servidor` and `g_puerto`, and update every place that reads it. I considered other shapes the code suggests: making it a `const` or `static readonly`, moving it into a resource, or pulling the repeated catch pattern into a helper. Each is reasonable, but each changes more than the naming problem needs. Keeping this a pure rename means the exceptions callers see stay the same.

The field is private, so every reader of it is in this class. I need to replace all uses, and the compiler will flag any I miss once the old name is gone. A project-wide search for reflection or serialization by field name is still worth a quick look, though that is probably not a concern here. The text itself does not change, and neither does the spacing each method uses: the plain-concatenation catches stay plain, and the two-space ones keep their two spaces.

A few edge cases need care. The earlier catch blocks that throw `new COMException(e.Message)` for a more specific exception type really do mean the exception's own message. They must keep `e.Message`, and so must the generic `Exception` handlers. Only the bare `Message` uses in the timeout and communication catches move to the new name. I also need to check that no local or parameter elsewhere in the class is named `Message` and was silently binding to the field. Nothing suggests one, but a rename is the moment such a collision would show.

A test should pin down that the outward behaviour is unchanged. When the underlying `com` call throws a `TimeoutException`, the `COMException` message should be the timeout type's full name joined to the inactivity notice, exactly as before, including the two spaces in the methods that use them. A `CommunicationException` in those methods should give the same form. An ordinary exception should still carry its own `e.Message`. That guards against the exact confusion this rename is meant to prevent.